The sensor reply parser does not actually verify the checksum. Corrupted frames are accepted as valid, and bad read data can flow into later calculations. Each reply's BCC should be checked against the XOR of the bytes it covers. That span is longer for read replies than for other commands. A mismatch should make the parser ask for a retry.

In getRcvParam the BCC test compares rcvparam.bcc.ToString() against check_bcc.ToString(). On byte arrays ToString yields only the type name, so the two strings always match. The check therefore never rejects anything, and only a null _result triggers RETRY. The doc comment also fixes the checksum span at bytes 1..9. That cannot be right for read replies, which carry three 6-byte values and so have their BCC further into the frame. I'll compute the XOR in place, starting at byte 1 and stopping before the BCC. The BCC sits at position 28 when rcvparam.cmd_type is set and at 10 otherwise. I format the XOR as two uppercase hex characters, as the frame carries ASCII, and compare byte by byte. Any separate earlier computation of check_bcc probably needs a look so it doesn't conflict.

The frame length needs a look too, so that data covers bcc_pos plus the two BCC bytes before indexing. rcvparam.bcc must hold two bytes. It is also worth confirming whether devices send lowercase hex. Tests should show that valid read and non-read frames pass. They should also show that flipping one payload byte or one BCC character returns RETRY.